In level 3, the step where the player tries to put the disk into the closed DVD slot has no riddle. At that point the guide and the repeat-riddle button have nothing to say about it. This step should carry its own riddle, like the other guided steps, so the player gets a hint there.

Today the quest "305.TryUseDisk" is a NotUsePanelPartQuestObject built on the closed slot, which has GameLevel3TryUseDisk attached. It receives only one field, ("_playerBrokenQO", q304). It has no riddle, so this step has no guide text of its own. Other steps get their riddle through Riddle(name), for example Join(Riddle("Lamp"), ...) in level 1. I want 305 built the same way, under the name "TryUseDisk", while still passing _playerBrokenQO.

I pass the field straight into Riddle("TryUseDisk", ...) rather than wrapping it in Join. That relies on Riddle taking extra fields, which I still need to check. If it does not, Join(Riddle("TryUseDisk"), ...) does the same job. I also need to make sure a riddle text exists under "TryUseDisk", or the guide will show an empty or missing line. A test should reach step 305, tap RepeatRiddleButton, and assert that Guide shows the TryUseDisk text. Separately, it should confirm that trying the closed slot still links to q304 as before.